The PLC objects registry tests depend on global state. Each test boots the whole application through the start-up helpers and a service locator, creates a fresh default project, and fetches the context and workspace back from the container. Any test that runs alongside them or after them can see or disturb that shared state, and a failure in the start-up path breaks tests that are not about start-up at all. These tests should build what they need themselves and own it, so they run in isolation, in any order, without a global container or project reset.

Right now the test class constructor calls StartServices.Register with a factory for ProgramWorkspaceController and then StartProject.CreateNew with the default reference. After that it pulls ISoMachineBasicContext and IProgramWorkspaceController out of ServiceLocator.Current and casts the second one back to the concrete controller. Dispose runs StartProject.CreateNew again to reset the shared project. Inside the tests, ProgramTreeController and SymbolListController are built with parameterless or nearly parameterless constructors, so they also probably reach into the locator. All of this is process-wide, which couples these tests to every other test that touches the locator.

The controllers in question can take their collaborators directly. ProgramWorkspaceController accepts a context and a TransactionManager. ProgramTreeController accepts the context, a transaction manager, and the workspace. ConnectionController takes a ConnectionPollingService and the context. SymbolListController exposes a settable ProgramWorkspaceController. So I can wire a small graph by hand for each test instance and skip the start-up path entirely. I am keeping the start-up helpers for the application itself. Mocking ServiceLocator was the other option, but that still leaves global state in play, so it is worse than passing dependencies in.

For the context I need an ISoMachineBasicContext. I'll add a private sealed nested implementation that holds its own ApplicationContext and a new ProjectDescriptor, and returns PlcObjects built over itself. PlcObjects is a getter that creates a new instance on every call. That is probably fine as long as PlcObjects derives its state from the project. Still, if the registry tests rely on identity or on cached state inside PlcObjects, that needs a look. The ProgramTreeController should share the workspace's TransactionManager, not a new one, so undo and redo stay consistent with the workspace it edits.

With no global project, Dispose only needs to delete the temp folder. The Start and ServiceLocation usings go away. I still need to check that a bare ProjectDescriptor gives the ladder and watch-list code whatever default POUs or settings StartProject.CreateNew used to supply. The existing Place helper and the ladder setup may quietly assume a default project shape.

The tests themselves keep their assertions. The watch-list test should still resolve %M3 through the workspace's WatchListController after adding a watch list through the tree controller. The symbol test should still give symbols to %MW0, %KW0 and %SW0 and reject %XY0. The point to pin down is that every object comes from the instance's own context, so two test instances never share a project.